The situation-building code in PatternWorker, and its neighbours around the gameplay builder and the camera, uses cryptic or misspelled local and field names such as rs, ind, a cooling mask and _targerRoadZone, plus pointless intermediate variables. This makes the logic harder to read and maintain. The names should be clear and the code tidier, with no change in behaviour.

In CreateNextSituation, rs and ind say nothing about what they hold. The method also copies rs into a second variable, orderedSituation, and then configures both even though they are the same object. I rename them to situation and index and drop the alias. The method keeps the same order of steps: it picks index 0 or a random index when _isRand is set, removes that entry from _situations, logs an error and returns null if it is null, then activates it and sets TargetRoadZone, orderedWeather and orderedDayState. I leave the odd _ordereredWeather field alone here, because renaming it would touch its declaration and other uses, which still need a look.

The same cleanup runs through the other files. In the camera controller, _originalCoolingMask becomes _originalCullingMask. In the DAO, _targerRoadZone becomes _targetRoadZone. Single-use temporaries get inlined. All of these renames are local or private, so no caller outside the class should break. A test only needs to confirm that situations are still dequeued and configured exactly as before.